The file explorer view model will not build against the current services library. It passes `ConfigurationDeepness.ProjectBuildingFolder` and imports a `Dependencies` namespace, and neither of these exists in that library anymore. The explorer needs to compile again and keep opening at the building level.

This view model hands a `ConfigurationDeepness` value to its base file-explorer constructor, together with the stockeur, messaging, resource, ZCLU factory, file picker and BAES context services. That value is currently `ProjectBuildingFolder`, and the file also imports `ValviVio.Mobile.Services.Dependencies`. The services library has been renamed around it. The deepness member for this level now appears to be `Building`, and the favorites explorer maps `FavoriteFolder` to `None`. The `Dependencies` namespace is probably gone or no longer needed here. The nearby files are being adjusted the same way for other renamed enums such as `Laser.LaserOn` and the `DataType` members.

I'm mapping to the nearest renamed member rather than adding a compatibility alias in the services enum, because the other call sites are already moving to the new names. One thing still needs checking: that `Building` means the same depth that `ProjectBuildingFolder` meant to the base class's navigation and filtering logic. A test should open this explorer and confirm it lists the same building-level folders as before.